Audio content declares per-item options for what to do when the game pauses, completes a level, loses a life, or resumes play, but nothing acts on them. When the mode changes, every sound keeps playing. Music and effects should pause or stop on those events as configured, and paused sounds should carry on when play resumes, so that audio follows the game state.

The current update notices when GameManager.Mode differs from the cached _mode and then loops over _audioContent. It reads each item's Options, but the switch on the new mode has no cases, so no option is ever applied. AudioContentOptions probably already has pause and stop flags for Pause, LevelComplete and LifeOver, plus ResumeOnGameResumes. I want to fill in those cases. Each of the three stopping modes has the same shape: check the stop flag, otherwise check the pause flag. I will put that in one small static helper that takes the item, its options and the two flags for the mode, rather than copying the logic into three cases.

There are some edge cases. The helper acts only when IsPlaying is true, because pausing or stopping silence makes no sense. If both flags are set, stop wins. For Play, I resume only when the resume flag is set and IsPaused is true. That way a stopped sound is not restarted, and content that was never paused is left alone. Modes without a case do nothing. The new mode masks in the enum are not needed for this change. Tests should check that the configured flags pause or stop playing content on each mode, that stop beats pause, and that only paused content resumes on Play.